The test helpers that run SQL against the per-database SQLite files each build their own connection string from the database folder and name, then open it by hand. This duplication makes changes error-prone, and other helpers probably need the same connection logic. I want one shared way to get an opened connection for a named test database, with behavior unchanged.

Right now both Exec and Scalar build a SqliteConnection from "Data Source=" plus Path.Combine(PBSQL.DatabaseFolder, db + ".db") plus ";Version=3", then call Open inside the using block. The string is copied in two places, and any new helper that reads from a test database, such as one returning rows, would copy it a third time. If the path or options change, one copy could easily be missed.

I'll move the construction and the Open call into a private static method that returns an already-open connection. The callers keep their using blocks, so disposal stays with them. Scalar can stack its two using statements without the extra braces. The connection string stays the same, so behavior should not change. If Open throws, the new connection is not disposed before the exception propagates. That is close to today's behavior, where Open throws inside the using, but it is worth keeping in mind. Other places that open these files directly still need a look so they can use the shared method. The existing tests that seed data through Exec and read it back through Scalar already cover this path well enough.